In this MatchThree binding component, the code that finds a view's view model stores the derived name in a variable called `value`. The name says nothing about what it holds, which is the name of the view-model property on the view, taken from the view type name minus its last four characters. It is used in the lookup and in the error messages, in both the checking path and the later binding path. Maintainers want the variable to say what it is so the lookup and the logs are easier to follow. No behaviour should change.

Right now the code takes `View.GetType().Name`, cuts off the last four characters (the comment says "Cut View"), and stores the result in `value`. It then uses that string to get a property off the view by reflection, casts the result to `ViewModel`, and puts the same string into two `Debug.LogError` messages: the "ViewModel Not Found" one and the "doesn't contain" one. The second method does the same lookups again without null checks, because Check only returns a bool. In both places `value` reads like an arbitrary value rather than a property name, which makes the reflection step harder to understand.

I'll rename it to `viewModelName` everywhere it appears: the declaration and the `GetProperty` call in both methods, and the two log messages. I'm keeping the `Substring` logic and the duplicated lookup exactly as they are. Pulling the shared lookup into a helper would be a bigger, separate change, and this one should stay purely a rename. A sibling binding class elsewhere uses the identical pattern with the same `value` name, so I'm renaming it there as well to keep the two consistent.

Nothing should change at runtime. Every use of the old name has to be replaced, or the code won't compile, so a build is the main check. The log text stays byte-for-byte the same because only the variable name changes, not the string pieces. If there is a test, it should confirm that a view whose view model can't be found still logs the same "ViewModel Not Found" message and that Check still returns false.